Adding a function resource without giving a parent fails today. The request's ParentId defaults to 0, and the "parent must exist" check looks up resource 0, which does not exist. The resource would have been stored under parent 1 anyway. Adding a resource with no ParentId should succeed and put the resource under parent 1.

The validation in the add-resource flow calls _resourceRepo.LoadResourceAsync(input.ParentId) on the raw input. The existing comment says the CmdArgs constructor later maps a ParentId of 0 to 1, so the check and the stored value disagree. When ParentId is left at 0, the lookup is for 0, probably finds nothing, and the caller gets the "指定的父资源不存在" error. Yet 1 is the parent the record would have received. I'll make the check look up the same id that will be stored: 1 when ParentId is 0, otherwise the value as given. The error message still reports input.ParentId, so a user who sent 0 sees 0. I'll update the comment to match.

An alternative is to normalize ParentId on the input before validating. Mirroring the mapping inline is smaller, though it does duplicate the constructor's rule. In the existing test I'll add a case that calls AddFuncResourceAsync with only a UniqueName ("users"). It should assert the call succeeds and the result's ParentId is 1. The test setup probably already creates resource 1, since the "orders" case builds on it.